The timesheet list and the calendar screen each carry their own copy of the rule that decides where a tapped timesheet opens. Draft and declined timesheets open in the editor, and every other status opens the read-only detail page. The two copies can drift apart. Both screens should share one definition of this behaviour so they always stay consistent.

Today MyTimesheetsViewModel has a private instance method, OpenTimesheet. It switches on timesheet.Timesheet.Status and pushes either an AddTimesheetViewModel for Draft and Declined, or a DetailTimesheetViewModel for any other status, through NavigationService. The calendar view model has a private OpenTimesheet with the same switch. Only the copy in MyTimesheetsViewModel carries the comment explaining the rule. I want one implementation. I could pull it into a new helper or service class, but that means a new file for one small method. Instead I make the existing method in MyTimesheetsViewModel internal and static, and have it take the IParameterViewStackService as a parameter, since a static method cannot reach the instance NavigationService.

Both subscriptions then pass a lambda to SelectMany, supplying their own NavigationService and the selected row. The Where on null and the Do that resets SelectedTimesheet stay as they are. The calendar view model loses its copy and its now-unused Models.Enums using. A test should call OpenTimesheet with a mocked navigation service and check three cases: Draft and Declined push an AddTimesheetViewModel, and another status pushes a DetailTimesheetViewModel.